Several identifiers in the game code are misspelled or say little about what they hold. The jukebox method that builds a playlist from a folder is spelled "PlaylistFromDirector", and the HUD front texture field is "hudTexx". Other files use names like "tex", "md3Mtrls" and "markMesh2". These are confusing to read and to search for. Please give them correct, descriptive names without changing any behaviour.

In this file, the startup code calls jukebox.PlaylistFromDirector with the "music" data path. The method name is a typo for "Directory". The HUD front texture is stored in a field named hudTexx. It is assigned from artwork\hud.png when the HUD resources are created, and it is bound with SetTexture in the HUD render method. The doubled "x" is probably just a slip. It sits next to hudTemplate and hudPointTex, and the odd spelling makes the field look like a separate thing.

The fix is a pure rename, not a wrapper or an alias. Keeping the old public method name as a forwarder would only keep the typo alive. So I rename the Jukebox method to PlaylistFromDirectory and update this call site. I rename the field to hudTex at its declaration, its assignment and its SetTexture use. I am doing the same cleanup in the mesh loaders, renaming the ExtendedMaterial arrays to extendedMaterials, and in the end-of-level marker, using incomplete and complete names instead of mark and mark2. Any other caller of PlaylistFromDirector still needs a search, because a leftover call will fail to compile. There is no runtime behaviour to pin down. A successful build, and music plus the HUD texture still appearing in game, confirm it.